Destroying several terrain levels in a row only removes one: the loop keeps destroying the same first entry. The level-checking pass also skips entries after it drops a destroyed level, and the fog colour step is tied to frame time. The hex counter and spawning then see stale levels, so all three need fixing.

In the removal coroutine I call Object.DestroyObject(listaPoziomow[0]) `ile` times, but nothing takes that entry out of the list. Every pass after the first hits an object that is already destroyed, so only one level ever goes. I'll route each pass through UsunPoziom, since removing a level should also update the list. I still need to check that it really pops the entry. In the level check, listaPoziomow.Remove(listaPoziomow[i]) removes by value, not by position, and `i` keeps counting up, so the next entry is skipped. RemoveAt(i--) removes the right slot and checks that index again. In the fog coroutine, the amount added to `t` each step is Time.deltaTime times rate. I'm changing it to a fixed step of 0.4 times rate so the colour change takes the same number of iterations at any frame rate.

The spawner elsewhere uses the same list. It has to skip empty or destroyed levels without running past the end of the list. The mob test should pin the screen text, now expected at 150/300. It should also check that a tile of the top level in listaPoziomow near the blast lost less than 10 health.